Three of the ring-barrier diagram tests set up the same starting state the same way. Each one selects the "Free Running" timing, gets the diagram, and drags SG 2 a panel's width longer so the diagram runs past the panel. The setup is copied word for word into the clearance-drag test, the scroll-on-refresh test and the resize-to-fit test. If the way to get an overflowing diagram ever changes, all three have to be edited in step. The tests should share one named setup that says what state they start from, while what each test checks stays the same.

Today DraggingASplitBelowItsClearanceKeepsTheScrollRangeOnTheDiagram, ScrolledDiagramStaysScrolledOnRefreshAndPrints and ResizeToFitScreenFitsTheDiagramIntoThePanel each open with the same three steps. They call Select(form, "Free Running"), fetch the RingBarrier through Diagram(form), and Drag the second phase of "Ring0:Barrier0" by rb.TimeDiagramWidth. Only after that does each test do its own work: shrinking SG 1 toward its clearance, setting ScrollBarValue to 40, or clicking cMenuItem. The repeated block hides intent, because a reader has to work out that the drag exists to push the diagram wider than the panel.

I want a small static helper beside Diagram and Order. It takes the OBLENOR form, performs those three steps and returns the RingBarrier. Naming it for the state it produces, WiderThanThePanel, reads better at the call site than a name that describes the mechanics. A doc comment should say that SG 2 is dragged a panel's width longer so the diagram runs past the panel. I considered a constructor or fixture setup instead. That doesn't fit, because each test already builds its own form through Timing(), and other tests in the class need other starting states. A helper that takes the form keeps the existing pattern.

The first test carries a note that SG 1 is 25 s, of which 5 s is clearance. That note matters for its next assertion, so I keep it as a trailing comment on the helper call. The resize test's assertion that LastBarrierEnd + ScrollBarValue exceeds TimeDiagramWidth stays in place. It is now also a useful check that the helper really produces the overflow its name promises. The order of steps stays identical, so behaviour shouldn't change.

No production code is involved, and no new test is needed. Afterwards the three tests should pass exactly as before, which is the check that the refactoring is faithful. It is also worth a look for other tests in the class that repeat the same setup and could use the helper.